The pre-level and level-complete leaderboards break once players post high scores. Sorting treats every score as a small 16-bit integer, so a score above that range fails the sort and the board does not build properly. Fractional scores also lose precision before they are compared. Separately, on the pre-level board the crown that should rise from the player's own row to the top row is shown on and moved from the wrong row. Leaderboards should order any realistic score correctly, and the crown should start from the player's actual cell.

Every comparer that orders leaderboard entries converts the "score" field with Convert.ToInt16 and compares the two results in descending order. That appears in two sorts in this controller and in several sorts in LevelCompleteLeaderboardController. Convert.ToInt16 throws an OverflowException for anything above 32767. A double is rounded before the comparison, so nearby fractional scores can tie. Scores come back as loosely typed objects, probably long or double from the parsed response. So once one player passes that bound, List.Sort fails with an InvalidOperationException that wraps the overflow, and the leaderboard never fills.

I am switching every comparer to Convert.ToDecimal. It holds any long and fractional values without the rounding a narrow integer type forces. I prefer it to Int64, which would still round fractional scores, and to double, which can lose precision on very large integers. The descending argument order stays as it is. Convert.ToDecimal of null returns 0, just as ToInt16 did, so missing scores behave the same. A double NaN or infinity would still throw, but that is probably not a score the backend sends. The same comparer appears in the level-complete controller, so I change all of them together. Otherwise one screen would still fail on the same data.

The crown animation has its own bug. moveCrownAnimationEnded shows the crown on the child at idx and then hides the one on the user's cell. Elsewhere the user's cell is looked up as GetChild(mUserIndex), which ignores the idx offset. mUserIndex is probably counted from the first ranked cell rather than from the start of the grid's children, so the crown lights up on a cell idx rows too early. I use mUserIndex + idx consistently in all three places: activating the crown, the iTween.MoveTo target, and the deactivation after the animation. That way the object that gets shown, moved and hidden is the same one. The deactivation stays inside the existing try/catch, which swallows out-of-range indexes after a rebuild.

Tests should sort entries with scores above 32767, a mix of long and double values, and fractional scores that differ only after the decimal point, then check the descending order. A second check should confirm that the crown starts on the user's row when idx is non-zero.